The PvP tests dismiss error popups by calling the popup's Close method directly, so they never check that a player can actually dismiss them. This covers the "no ticket" notice and the "coins short" notice in the shop. The tests should dismiss these popups through their visible confirm button, the way a player would. That way a broken or unwired button makes the test fail.

Right now the PvP tests wait until PopupOk is active and shows the expected localized text. Then they call PopupOk.Instance.Close(), or PopupBase<PopupOk>.Instance.Close() in the shop case. That skips the UI entirely. If btnYes were hidden, disabled, covered by another layer, or wired to the wrong handler, the test would still pass. Much of the suite drives the game through RunningGame.Tap on found transforms, but these two calls are not the only ones that skip it. The same direct Close call exists in the raid test. The strategy tests also bypass the UI, by calling OnClick_resultOk and faking a team destruction through MessageBroker. So I'm moving those over to taps, or to letting the battle play out, as well.

In both spots I'll tap PopupOk.Instance.View.Find("btnYes"). In the shop case I'll use PopupOk.Instance rather than PopupBase<PopupOk>.Instance. Since PopupOk derives from PopupBase<PopupOk>, these should be the same instance. I need to confirm that btnYes is the button's name under View, and that tapping it closes the popup the same way Close does. After that, the following taps on btn_p_cancel and the "nothing spent" coin assertion should behave exactly as before, because nothing else between them changes.